WimbledonSettings is an empty shell. Display and Input start out null because their settings classes cannot even be constructed, and PathPrefix is never set. Any code that reads display size, vsync, rumble or the config folder fails. The settings should be usable without any setup and carry sensible defaults.

Today WimbledonSettings exposes Display, Input and PathPrefix as plain auto-properties with public setters. Nothing assigns them, so they are null. DisplaySettings and InputSettings have protected constructors, so outside code cannot create them either. Anything that reads something like WimbledonSettings.Display.VSync probably throws. I'm making both settings classes publicly constructible with defaults: 1280x720, vsync on, rumble on, and WideScreen worked out from the back buffer's aspect. I then hold a single instance of each in static readonly fields and expose them through getters only. That way no caller can swap in null, and any tweak to a field changes the one shared object. PathPrefix should not be a second copy of the content root that has to be kept in sync. I'll have it return StringHelper.Home.

The unused usings go as well. StringHelper.Home still needs checking: it must point at the folder that holds InvasionConfig.xml. The config tests rely on loading from that root. A test should confirm that Display and Input are never null and come back as the same instance on every read, and that PathPrefix matches StringHelper.Home.